The member management screen has no data layer behind it. It needs a paged member list that can be filtered on several columns at once: card number, name, points, balance, total stored value, referrer, level, expiry, remark, state, issue date and birthday. It also needs a contact list for SMS, built from the same conditions. Staff must be able to delete a member, clear or set passwords, change card state, renew a card, cancel a card with a balance refund, and move a member to a new card number without losing their history. The member detail view should also show that card's orders and recharges, newest first.

The member card data class can add, update, and change money, points and level. It has a small helper that builds a comma-separated run of @p placeholders. It cannot list members page by page, and it has none of the single-card maintenance operations the member screen needs. The interface and business layers expose the same small set, so the screen has nothing to call.

The list's filters arrive as a set of where-fragments, and they refer to columns by short codes rather than real column names. So I want one base query: a derived table over MemCard left-joined to CardLevel. It carries every member column plus aliases i0 through i11 for the filterable fields. It also carries EndDate and Score aliases, the level name, and a constant zero IntegrationToRMB for the list to fill in later. Using the left join keeps members whose level row is missing. The outer select is a format slot. That lets the same text serve COUNT(1) for the record count, * for the page, and a narrow column set for the SMS list. The count and the page then cannot drift apart. I could write the aliases out in each query or map codes to columns in code, but a single string is easier to keep consistent.

Each filter goes through DbHelperSQL.Where. It probably returns a leading WHERE clause or an empty string. I trim it, strip the keyword, wrap the remainder in parentheses, and join the parts with AND. A null array or all-empty fragments produce no WHERE at all. Paging uses LIMIT @p0 OFFSET @p1 with an offset of pageSize times pageIndex, so pageIndex is zero-based. Ordering by ID keeps the pages stable. I should still check that the stripping matches exactly what Where returns, including any spacing.

The writes are mostly single statements that return true when a row changed. Delete matches both ID and CardID, so a stale row id cannot remove a different card. UpdatePastTime sets IsPast and the new PastTime together. CancelCard empties Money and sets the state to CardState.Locked. UpdateZero loops over card ids inside one transaction, and it returns false straight away for an empty list instead of opening a transaction for nothing.

ChangeCard is the delicate one. Count cards, recharge, point and order logs all key on CardID, so the new number has to reach every one of those tables or the member loses their history. I run it all in one transaction. The first update renames the MemCard row only when both the ID and the old card number match. If nothing changes, I return false before touching the child tables, and the transaction is dropped uncommitted. I should still look for any other table keyed on card number that belongs in this list.

Around this, the interface gains the same signatures and the business class passes each call through. The order and recharge logs each get a by-card query, newest first, for the detail view. Tests should cover:
- empty and null filters, and several combined filters;
- the record count matching an unpaged query;
- the second page starting at pageSize;
- a member with no level still listed;
- the empty-list return from UpdateZero;
- ChangeCard moving every child log;
- ChangeCard with a mismatched old card number changing nothing.